The company-edit screen opens empty: it starts from a new blank company instead of the stored company data, so users cannot see or modify the real values. When saving fails, the error message talks about a failed lookup rather than a failed modification. The screen should load the existing company and report save failures correctly.

Right now the view model's setup assigns the private field empresaAModificar to a fresh Empresa. The form binds to a blank object and shows none of the stored company data. Because it writes the field directly, OnPropertyChanged is probably never raised, so the bindings may not refresh either. I want to load the persisted company through Empresa.GetInstancia() and assign it through the EmpresaAModificar property, so that change notification fires. The existing try/catch already surrounds that call, so a service failure is still caught there.

The catch in the save path reuses the lookup strings No_es_possible_obtenir_empresa and Error_de_cerca. That misleads the user, so I'll switch to No_es_possible_modificar_empresa and Error_de_modificacio. Those resource entries need to exist in Strings. The Prism Regions using is unused here, as in Principal, and can go. A test should check that the form shows the stored company's values and that a failed save shows the modification message.